The menu tests build their options screen by hand, and that screen is not the one a player meets. The pause-menu difficulty tests create a bare options UIIntergate next to a started game instead of using a real level's pause menu. The tester-gate test gives the login its fail clip itself instead of getting it from the scene. The difficulty checks should exercise the options as the scenes actually hold them: in a level's pause menu, and in the main menu loaded fresh on a later start. This matters because wiring bugs in the real scenes can currently slip past the tests.

Right now MenuTests keeps a private Options() helper. It calls Scene.Intergate(false) and Scene.Activate() to get a bare options UIIntergate. The difficulty tests pair it with StartGame() to get a PersistentData. None of this is the pause menu a player opens inside a level. The other test files are moving to one shared way of opening options: Level() followed by PauseTests.Options(), with pData taken from PersistentData.pData. I'll use that here too and delete the local helper. Scene.Intergate is becoming private anyway, so the helper could not stay as it is.

The main-menu side needs the same treatment. Menu() builds Scene.BuildMenu the way the logos load it. OptionsTests now needs that too, so I'll make it internal and give it a summary comment. Once Scene's main-menu Intergate sets failLogin itself, the tester-gate test should stop assigning its own clip. Its count of ui.failLogin plays then checks the clip the scene wires. In CancellingEasyKeepsMediumAndTheMainMenuPopupIsLocked, the final check is that the main menu's difficulty collider is disabled. That check should run against a fresh start, not the same process that still holds the level. So I'll call NewProcess() before Menu(). This way the lock is read back from the saved data, as it would be on the next launch, rather than from leftover in-memory state. I should check that NewProcess clears whatever the level left behind and that the saved difficulty lock survives it.

The tests should pin a few things down. Choosing EASY in the pause options shows confirmationDificulty. Cancelling puts the value back to MEDIUM, leaves pData at E_DLevel.MEDIUM, and keeps the popup enabled. After a restart, the main menu's difficulty collider is off. For the tester gate, ten refusals should play the scene's fail clip ten times.